The part of the product migrator that turns WooCommerce variations into nopCommerce attribute combinations is out of step with the other migrators. It still calls the shared logging and warning helpers with the old WooCommerce/nopCommerce-style parameter names, so it no longer matches the helper signatures the rest of the plugin now uses. This part should follow the same naming conventions as the other migrators. Its debug and warning lines should keep recording the variation's entity type, its source key and the owning product's id, so that variation problems can still be traced on the run log.

Right now the variation handler in the ProductMigrator partial is called MigrateVariationsAsync and takes the JSON before the product. Inside its loop it logs a debug line when a variation carries a Woo id, and it warns and skips the combination when the attribute values can't all be resolved. Both calls pass nopCommerceEntityType, wooCommerceObjectId and nopCommerceObjectId. The shared helpers have moved to entityType, sourceKey and nopEntityId. MenuMigrator already calls LogAsync with entityType and sourceKey, and MigrationLogService stores EntityTypeId, SourceKey and NopEntityId. Because these are named arguments, the old names now fail to compile instead of quietly binding to the wrong parameter, so this partial has to be brought in line.

I'm also renaming the method to SaveCombinationsAsync, since what it actually persists is attribute combinations. Its parameter order becomes context, product, json, which probably matches the sibling helpers in the other ProductMigrator partials. I'd rather rename now, while every call site is being touched anyway, than leave one odd name behind. The caller, probably in another ProductMigrator partial, needs the new name and the product and json arguments swapped. The compiler only catches that swap if the two parameter types differ, and Product and JsonElement do. The message texts built from Q.X entries stay exactly as they are. Only the argument names change, and the skip on an incomplete combination keeps its continue.

A test should drive one variation whose attribute values can't be resolved. It should then check that no combination is saved for it and that the warning's log row carries ProductVariation as the entity type, the variation's key as the source key and the product's id. A second variation with a Woo id should produce the debug row only when the log mode allows Debug, since MigrationLogService drops any level below the configured LogMode.